Several accessor methods in the log-block classes copy a value into a local named after the method itself and then return that local. This adds noise and makes readers wonder whether the extra step matters. Each accessor should return its value directly, with the same results.

Right now SizeOf stores BlockSize * 0x0c in a local called SizeOf before returning it. ReadTime does the same with UTLS.TimeConversion(LogItems[Log].Timestamp), Aerator does it with the LogAeratorRead(...) != 0 test, and the Length getter copies length into Length. None of these locals is read again or changed. They are only a temporary that shares the method's name, which reads oddly and hides how simple each accessor is. I will return each expression directly. The arithmetic, the timestamp conversion, the nonzero test and the [return: MarshalAs(UnmanagedType.U1)] attribute on Aerator all stay as they are.

The same pattern exists across the sibling log classes, including their SizeOf, ReadTime, amps, mark and status accessors and the functionReturnValue locals. I'm cleaning those up together so the style matches everywhere. I'm keeping the expressions exactly as written, including the parentheses, so the operator precedence cannot shift. A test should confirm that SizeOf, ReadTime, Aerator and Length return the same values as before for a filled block.